The slider label controls, VSliderLabel and its horizontal counterpart HSliderLabel, use auto-implemented properties. This probably stops the project building under an older C# compiler or language level we still need to support. The controls should compile there, keeping the same public properties and behaviour.

VSliderLabel exposes LabelType, TickType, MinimumValue, MaximumValue, Ticks, YPositionFirst and YPositionLast as auto-implemented properties. HSliderLabel has the same kind of list, plus ActualMinimum, XPositionFirst, XPositionLast and YPosition. Auto-properties only arrived in C# 3.0. A compiler held to an earlier language version probably rejects these declarations, so the controls will not build. I plan to give each property an explicitly declared private field and a getter and setter that just read and write it. The public names and types stay exactly as they are, so callers and any designer-generated code that sets them need no changes. Each field starts at its type's default, as the hidden auto-property field does, so initial values do not change either.

I am not adding validation or change notification, because that would change behaviour. This is only about compiling. Other files probably use auto-properties or other newer syntax as well, and they still need a look. The real test is a clean build at the older language level. A simple check that each property returns what was set to it guards against a wrong field being wired up.